When the user switches accounts in the plan and billing view, the email, address and account-name labels briefly show text from the previous account, because the change notifications go out before the labels are updated. Each account switch that has plan data also makes a single language change refresh the view more than once. Labels should be correct immediately, and each language change should be handled once.

On an account switch the code sets CurrentAccount and IsPayAsSign, then raises OnPropertyChanged for EmailLabelText, AddressLabelText and AccountNameLabelText. The label texts themselves are only recomputed when RefreshTotalMembers later calls InitilizeText, so bindings pick up stale values. My fix is to call InitilizeText just before those notifications. I'd rather do that than move the notifications below RefreshTotalMembers, because RefreshTotalMembers sits inside a conditional branch and would not run when there is no plan data. InitilizeText will then run twice on the plan-data path. I still need to confirm it is idempotent and does not depend on billing data that is only loaded later in that branch.

The second problem is that every switch with plan data adds OnLanguageChanged to GPALanguageService.Instance.LanguageChanged again, on top of the constructor's subscription. The handler then runs once per subscription for one language change. Detaching with -= right before += keeps exactly one subscription, and removing a handler that was never added does nothing. A test should switch accounts several times, raise LanguageChanged once, and check the handler runs once. It should also check that after a switch the label properties already hold the new account's values when the change notification fires.